The rule tests share a notification list through the test class itself, which acts as an observer of the vessel. Any state that lives on the class can leak between test cases, and the class carries an observer role that has nothing to do with being a test fixture. Each test that checks notifications should own its record of what it received. The test class should stop being an observer, so that the tests stay independent and simpler to read.

Right now RuleTests implements IObserver directly. It keeps a readonly notifications list as a field and appends each componentId in changed. EachManoeuvreEndsNearItsAngleAndNotifiesOnce attaches the test instance to the VesselAnimator with vessel.attach(this) and then checks that list. A separate test already uses a small nested Observer class. That class wraps an Action with no parameters, so it can count calls but cannot see which componentId arrived. Because of that, the manoeuvre test fell back on the fixture-level observer.

I'll widen the nested Observer to take an Action<object> and pass componentId into it. The manoeuvre test then creates a local notifications list and attaches new Observer(notifications.Add). The method group fits Action<object> directly. With that in place the IObserver implementation, the explicit changed method and the field can all be deleted from RuleTests. This is better than keeping the field and clearing it per test, because the list's lifetime now matches the test's lifetime. Depending on how the runner reuses fixture instances, a shared field could carry entries from one parameterised case into the next.

The attach-ordering test builds Observers from lambdas that take no arguments. Those lambdas have to become lambdas that take componentId and ignore it. Their behaviour stays the same: they still record "first" and "second" in calls. The assertions stay as they are. The manoeuvre test should still check that exactly the expected Animation value was delivered, and only once, now read from the local list. Nothing outside this file seems to depend on RuleTests being an IObserver, but a quick search is worth doing.